Every audio component calls EventHandler.TryGetParameterDescription by passing its FMOD parameter field by reference. That treats the field as an input when it is really a lookup result. The call should state that the field is filled by the lookup, keeping the same pass/fail behaviour when a parameter name is missing.

Right now CheckParameters in this wall-collision component passes _normalVelocityParameter and _wallMaterialParameter with ref to EventHandler.TryGetParameterDescription, and joins the two lookups with &&. With ref, the field has to hold a value before the call, and a reader can't tell whether the helper reads the old value or only writes to it. A Try-pattern lookup only produces a value, so out is the honest contract: the compiler then makes the helper assign the parameter on every path, including failure. That needs the helper's signature itself to change to out. Since that is a shared API, every caller has to switch at the same time. That covers the tangential-collision, velocity, engine and gearbox components too, and probably others I still need to check.

The && short-circuit stays. If the first lookup fails, the second isn't attempted, and the method returns false as it does now. The helper has to put a default into the out value when the lookup fails. A test should check that CheckParameters returns true only when both names resolve, and false when either name is missing.